Track-table cleanup for the generic SQL Server connector does not honour the configured retention period. Processed and unprocessed change rows are aged with an expression that returns a day of the month instead of a day count. Rows older than a month can look young and are never removed, while some recent rows can look old. We want each map's rows removed once they are at least the configured number of days old, counted from the processed date or the created date, so that track tables stop growing without limit.

Both HandleProcessedChangesMaintenance and HandleUnProcessedChangesMaintenance filter on day(GETDATE() - sc_DateProcessed) or day(GETDATE() - sc_DateCreated) being >= days. Subtracting one datetime from another gives a datetime offset from the base date, and DAY() takes only the day-of-month of that result. The value therefore climbs and then wraps back each month, and it starts at one rather than zero. A row 40 days old can come out smaller than a 30-day threshold and survive, while the exact age where a row first counts as old is off by one. This is the cause, not the shape of the rest of the statement.

I am replacing the age expression with a direct comparison of the stored date against DATEADD(day, -days, GETDATE()), using <= so the rule reads "at least days ago", and updating the summary comment to match. I could instead compute DATEDIFF(day, ...) >= days. That would count calendar-day boundaries rather than elapsed time, though, and it wraps the column in a function, whereas a bare column compared to a constant can use an index on the date. The schema prefix taken from MssqlTable, the bracket stripping of TrackTableName, the sc_Processed flag and the sc_MapId filter all stay as they are. Rows with a NULL date are skipped both before and after the fix. With days of zero, every matching row up to now is removed.

The GP connectors use the same DAY() pattern in their own maintenance methods and need the same correction. A test should put rows for this map at ages of about 10 and 40 days plus one exactly at the boundary, with days set to 30, and check which ones remain. It should also confirm that rows with another sc_MapId are kept, and that processed and unprocessed rows are aged by their own date columns.